The spawn helpers for caps, hearts, pow effects and the frozen-enemy ice cubes hand the freshly created component back to whoever called them. As far as I know nothing relies on that, and returning it makes these helpers look like places to grab and keep a reference to a spawned object. I want them to be plain spawn calls that return nothing, matching the coin helper. Spawned objects must still carry the id they are given. It should also be written down that an ice cube keeps the frozen enemy's id, so breaking the cube counts as that enemy's death.

Today instantiateCap and instantiateHeart each create a CoinBounce through newObj, set its unicId, and return it. instantiatePow returns the Pow that newObj produces. The private newIce does the same for IceCube: it creates the cube, copies the id onto it, and returns it. Six public wrappers, one each for bat, slime step, slime jump, cocoon, butterfly and spin, pass that IceCube on to their callers. The coin helper just before these already calls newObj and discards the result, so this part of the class has two styles side by side.

The returned references are the problem. I expect callers ignore them, but the signatures suggest otherwise. Spawned pickups and ice cubes manage their own lifetime, so a caller holding on to one would be holding something that can disappear underneath it. Fire-and-forget signatures state the real contract: the table spawns the object, stamps its id, and is done.

I am making these methods void rather than adding a second, non-returning set of methods. Two sets would leave the returning versions around to be misused and would double the surface of a class that is essentially a lookup table. Once nothing needs a local, the id assignment can sit directly on newObj's result. That depends on newObj returning the prefab's own component type, which it clearly does, since the current code already assigns that result to CoinBounce, Pow and IceCube locals.

I am deliberately leaving the other helpers as they are. instantiateSplash still returns a GameObject, and whatever sits just above instantiatePow still returns its hit. Those may have callers that really use the instance, and this task does not reach that far. The orb-break effect already schedules its own Destroy and returns nothing.

The id on ice cubes needs explaining, because it looks surprising next to the pickups. The cube receives the frozen enemy's unicId rather than a fresh one, so whatever tracks deaths by id treats breaking the cube as the enemy dying. I will put that in a short summary on newIce, where the assignment happens. I am not changing the behaviour itself, only recording it.

The main risk is a caller somewhere that does use a return value, for example to tweak a spawned heart or an ice cube. The compiler will catch that, so I will rebuild and inspect any call site it flags instead of assuming there are none. A test should spawn a cap, a heart and each ice variant with a known id and check that the new object carries exactly that id. It should also check that breaking an ice cube registers as the death of the enemy it replaced. Finally, it should confirm that instantiatePow still places a pow at the requested position under the given parent.